Many tests open a browser and log in as the administrator with the same two lines, and some test classes keep their own private helper for it. This is scattered and repetitive. The tests should get a logged-in administrator browser in one consistent way.

In this file, two tests each create a new Browser and call LogIn with Site.AdminName and Site.AdminPassword before their try blocks. The same pair of lines appears in the other test classes: the administration master test, the user-management tests and the gallery/video tests. A couple of classes, the article and car/driver tests, already call an Admin() helper of their own. One of those helpers apparently lives in the article test class, since something in that class goes away. Each copy is a place where the login step could drift apart.

I will put a static Admin() factory on Browser itself, next to LogIn. It creates the browser, logs it in and returns it, and every test calls it. I prefer this to a shared base-class method because Browser already owns LogIn, and the classes probably do not share a common base. LogIn already fails the test when no session cookie comes back, so the behaviour stays the same. No new test is needed: the existing tests keep their assertions and should pass unchanged.